Several board operations fail without saying so. Writing the configuration gives the caller no way to tell success from failure, and a firmware update that cannot reach the board or loses an acknowledgement looks like it finished. A failed status read can leave the connection open, so later calls on the same object misbehave. Device discovery can drop replies that arrive late, and it crashes or stalls if the broadcast cannot be sent. I want write and firmware failures reported to the UI, every failure path to leave the connection closed, and discovery to keep every reply.

Right now `WriteProgram` returns a plain `Task`. It discards the result of `WriteMultiplePackets` and swallows every exception, so `MainWindow` has nothing to check. I'll make it `Task<bool>`. It returns false when the connect fails or anything throws, and otherwise returns what `WriteMultiplePackets` reported. It should still disconnect after the write, as it does now. `MainWindow` can then show a message when it gets false. I choose a bool over an exception here because the other read and write helpers on this class already fail quietly, and callers only need a yes or no.

The firmware upload loop, probably `SendFirmwareOta` going by its callers, is different. It catches everything and then disconnects after the catch, so a missing ACK or a failed send never reaches anyone. The exception inside it already has useful text, for example the offset/length message, so I'll let it propagate and use `finally` so `mySock.Disconnect()` still runs on every path. The branch where sending the command byte fails currently just falls through to the end. It should throw too. `MainWindow` then wraps the call and shows `ex.Message`. While I'm in that loop: `offset += 1024` is wrong when the final chunk is shorter. It should advance by `send_bytes`, so the offset in the error message and the progress value match what was actually sent.

`ReadBoardStatus` disconnects only on the success path, so a throw in the middle leaves the socket held. I'll disconnect in its catch as well. The socket wrapper's connect should also disconnect after a failed attempt. That nulls the `TcpClient`, and the next call builds a fresh one instead of reusing a client that cannot connect again. Without that, an object that failed once against an absent board would never recover.

In `DiscoverDevicesAsync`, every 500 ms round that times out abandons the pending `ReceiveAsync` and starts a new one. The abandoned receive can still take the next datagram, and that reply is lost. I'll keep a nullable `receiveTask`, create it only when none is pending, and clear it once it completes. A `SocketException` from `SendAsync` (no network, no broadcast route) should not escape. I'll return null and make the return type nullable. The discovery page currently returns early on null, which skips re-enabling `tmrUdp`. It should treat null as an empty result, so it still offers the offline path and restarts the timer. It should also re-enable the timer inside the dispatcher block, so the button click can't dispose it concurrently.

Tests should pin down that `WriteProgram` returns true against a live fake board and false when nothing is listening. They should check that `SendFirmwareOta` throws with no board, and that after all those failures the same protocol object connects and writes once a board starts on that port. That last check proves the disconnects actually reset state.